The angle text-box controls and other callers refer to angle types, angle directions and distance units under a mix of inconsistent names. Some, like "Direct", "Quadrant", "Radiants" and "Vertical", say little about what they mean. These controls should use the same single, descriptive set of unit and direction names as the rest of the project. Then it is clear which angle format, reference direction and unit each place expects, and the callers line up with the shared maths routines.

This control defaults to `AngleDirection.Direct` and `AngleType.Sexagesimal`. It runs `Maths.FormatInputAngle` in `CalcValueBase` and `CalcValue` when the type is `DecimalDegree` and `m_bSimpleValue` is set. On focus change it rewrites `Text` through `Maths.AngleToString` with `GradesPrimesSeconds`. I am moving it to the vocabulary the related controls, the XML importer and the TPS instrument code are moving to: `adNorthClockwise` for direction, `atDegreeDMS` as the default type and as the type that triggers the simple-value path, and `atDegreeDMSInput` for the edit-form text. Keeping the old spellings here would leave this control out of line with its siblings.

This is not a pure rename. `Sexagesimal` and `DecimalDegree` were distinct, and both now map to `atDegreeDMS`. With the default type, the focus-change branch therefore now runs and reformats the text into the DMS input form, where before it did not. That needs checking against how the sibling control handles focus. The comment about decimal degrees being edited in grades/primes/seconds form also no longer fits the new names. A test should pin down the round trip for a default-constructed control: setting a value, losing focus, and parsing the reformatted text back should give the same radians when `m_bSimpleValue` is true and when it is false.